Several checks in the 2.x test steps misbehave. If a step fails with anything other than an InvalidCastException, such as a reading that cannot be parsed, the error escapes: the bench is not reset and the operator gets no message. With "ignore errors" on, a communication failure and the measurement that follows end up in the same list row instead of two. In preufung2_2_2, a mismatch in bits 4–7 of the readback is marked the wrong way in the error pattern. All three should report correctly so operators can trust the result list.

Right now preufung2_0_4, preufung2_1_1, preufung2_2_1 and preufung2_2_2 each catch only InvalidCastException. A conversion failure from Convert, an index error, or anything thrown by the device classes skips pruefung_reset() and the "Interner Fehler" message box. The exception then leaves the step, probably with outputs still switched. Every step here already has the same recovery, so I want that handler to cover all exceptions except ThreadAbortException. Aborting the test thread has to keep working as it does now and must not pop up a dialog. An exception filter keeps this to one line per step and matches how the neighbouring step files are being changed.

The "comm failed" path after cls_mvk.aktualisiere_laufzeitdaten() adds the subitem and red colour to `item` and hands it to einzelpruefung_add. When Hauptfenster.ignore_error is set, the method keeps going and fills and adds that same `item` again. That mixes the failure text with the measurement subitems. It probably also trips the ListView's rule against adding one item instance twice. I could instead create a fresh item after the failure, as another step does. But `item` may already carry its text or earlier subitems that the error row should show. So I clone it for the error row and leave the original for the measurement.

In preufung2_2_2, the expected readback in that branch is the step bit (1 << (i + 8)) plus 0xF0, the same as the Eingangstyp 2 branch. Only the passing pattern in the output string differs. In that pattern, bits 0–7 hold '0' and any mismatch there should become '1'. The loop currently uses y < 4, so bits 4–7 fall through to the y < 12 branch and are written as '0'. That makes a mismatch in those bits invisible. The limit should be y < 8, with y < 12 still covering bits 8–11 and the last branch still handling the rest. I'll also extend the comment so the reason for the bound is written next to it.

Edge cases: the clone has to happen before the "comm failed" subitem is added, so the later measurement row stays clean. Without ignore_error, the step still returns false right after the error row. The broadened catch also runs when the failure happens after partial output to the list. That is fine, because pruefung_reset() runs either way. The other step files are getting the same catch change. One of them needs a `using System.Threading` for ThreadAbortException, so each file I touch needs that import checked.

Tests should cover these cases:
- A non-numeric reading inside the try block leads to reset, the message and a false return.
- A ThreadAbortException is not swallowed.
- With ignore_error on and a communication failure, two separate rows appear: one red "comm failed" and one measurement.
- In preufung2_2_2, a readback differing only at bit 5 yields '1' at output[10], while a difference at bit 9 still yields '0' at output[6].